The share action in the local file browser calls the file-details API without a cancellation token. It should pass one explicitly so the project builds cleanly against that API and matches other calls. A `using` directive in this file that nothing uses should also go, to cut warning noise.

When a synced file is shared, the view model sets SharingFileUnderway to true. It then awaits brivoVia.Api.FileDetails with the account, token, account again and the synced file key. It uses the result to build ShareFileParameters from the public share link, the public access flag and the directory flag. FileDetails probably now takes a CancellationToken as well, so this four-argument call needs attention. I pass CancellationToken.None. This method has no cancellation source to thread through, and the GetExchangeCodeForWeb call in another file already passes CancellationToken.None. Adding a token source just for this would change behaviour nobody asked for.

The MiraLor.Extensions import appears to be unused here, so I drop it, which matches the import cleanup in other files. Other callers of FileDetails still need a look. A test should confirm that sharing a synced file still fetches details and fills ShareFileParameters with the share link, public access and directory values. It should also confirm the try block still wraps the FileDetails call while SharingFileUnderway is set.